The Mystery Gem and Starwhal boosts cannot be used. Asking the transition factory for either one only throws a "not yet written" error, so a level that offers these boosts fails the moment the player fires one. Both should work.

The Mystery Gem should turn the plain gems it covers into power-ups. Each power-up is picked by its configured weight, and gems whose kind is listed as not to be scrambled are skipped. The Starwhal should turn a configured number of plain gems, picked at random, into gems of its configured kind. The factory's description should also list these two as supported.

Today the factory builds its written transitions (plain moves, specials, fixtures, rockets, the meteor, the snake anchor and the explosion) by handing its `Board` to a transition class. Everything else is a one-line stub that calls `NotYet`, and `MysteryGemTransition` and `StarwhalTransition` are among those stubs. So even once the command side can start these boosts, it would reach the factory and throw. That is the real gap: these two boosts have no transition behind them.

I am following the pattern the file already uses, as with `SnakeAnchorTransition`. Each method returns a new transition of the same name and passes `Board` in alongside the caller's arguments. The signatures stay exactly as `ITransitionFactory` requires, so callers are untouched. I am also moving the two methods out of the stub block and up beside the other real builders, so the remaining `NotYet` stubs still read as the to-do list. The class summary needs to name the Mystery Gem and the Starwhal as written. I could have done the promotion work inside the commands, but then these boosts would skip the transition and action machinery that every other board change goes through.

The transitions themselves live in their own classes. The Mystery Gem transition sums the ratios of the power-ups and walks the cells that have a coloured piece, that are not a damage initiator, and that carry none of the no-scramble descriptors. For each one it rolls a value from the board's randoms up to that total and picks the power-up where the running weight goes below zero. It promotes the piece to the matching kind and queues a descriptor-update action. A null no-scramble list becomes an empty one.

The lookup from power-up to kind is a fixed array indexed by the `BoostEnum` value: flame, star, hypercube, dark cube. Whether `BoostEnum` is really ordered that way still needs a look, because a mismatch would quietly give the wrong special. The fallback to the last entry needs a non-empty power-up list, so I want to check what the callers pass.

The Starwhal filters the same way except that it does not check the no-scramble descriptors, and it also skips frozen cells. It then draws without replacement until it has `CellsToConvert` cells or runs out of eligible gems. One Starwhal view action is queued first, and each promotion's update action is chained after it.

Several other pieces have to land with this. `StarwhalParameters` and `PowerUpRatio` are empty today and need real fields. The command factory has to build the Mystery Gem and Starwhal commands instead of stubs. Pieces need a shared `Promote` that drops the colour for hypercubes and dark cubes; the match code can then use the same `Promote` in place of its private `MakeSpecial`.

Tests should first check that asking the factory for either transition no longer throws and returns a working transition bound to the board. For the Mystery Gem, a test should check that only coloured, non-excluded, non-initiator gems change. It should also check that a single power-up with all the weight always wins, and that hypercube and dark-cube results lose their colour. For the Starwhal, a test should check that it converts the smaller of `CellsToConvert` and the number of eligible gems, never touches frozen cells, and gives every converted gem `NewDescriptor`.